In the example scene, a swipe still throws the paper ball while a blocking window such as the info window is open. Swipes made over an open window should not throw. Once the window is hidden, swipes should throw again as usual.

Today the example scene has no EventSystem, so UI raycasts never happen. The window canvas cannot intercept anything, and every swipe reaches the throw input. I plan to add an EventSystem when the scene is built, so a blocking window on top can swallow the pointer. The catch is that the HUD graphics then become raycast targets too. That includes the level text, the attempts ring and its text, the stage-ended flash and success label, and the tutorial hand and hint. The full-screen stage-ended image alone would block every swipe. So I am turning raycastTarget off on all of them, which leaves only real windows able to block. The success image is also created up front so that flag can be set on it.

The test records ThrowBall events, then loads and taps, shows an InfoWindow, and lets it animate in for 0.4 seconds. It then swipes from y 300 to 900 and checks that nothing was thrown. Next it hides the top window, waits again, swipes the same way, and expects exactly one throw. That pins both the blocking and its release.